Several reservation-mode browse types (Reservation, Booking, SOR, TransactionItem, ReservationDetails) build broken SQL from their own default columns. Some columns refer to tables that the query never joins: event name, first contact, group, service, category, booking detail state, quantity, item amount charged, item resource, the service order detail "date added" and "added by" columns, and the attendee columns. Opening these browses, or adding those columns, fails instead of showing data. Each of these columns should bring in every table it reads, in the right order, so every reservation browse type runs with its defaults.

The BrowseField constructor has a Select Case on the browse field type. For each reservation-mode field it calls Filter.AddTable with the BrowseTableJoinReservation entries that the field's column expression needs. Many fields already follow this pattern. ReservationStatus adds Reservation and then ReservationStatus. The contract and resource columns chain their lookups under their parent. ServiceOrderCategory adds ServiceOrder and then ServiceOrderCategory. Some fields that the reservation browse types use by default have no case here at all, so nothing joins the tables their expressions name. The attendee case is also wrong: it adds Attendee straight off the booking. Attendees are service order detail rows, so that join has nothing to hang from unless ServiceOrder is already present.

The fix belongs in this same Select Case. The join text for each BrowseTableReservation value already lives in BrowseTableJoinReservation. The only open question per field is which entries to request and in what order. ReservationEventName needs Reservation. ReservationFirstContact needs Reservation and then ContactParent. SODDateAdded and SODAddedBy need ServiceOrder. Service needs ServiceOrder and then CategoryServeParent. Category needs ServiceOrder and then CategoryParent. BookingDetailState adds CategoryState on top of that. Quantity and ItemAmountCharged need ServiceOrder and then ServiceOrderDetail. ItemResource needs those two plus CategoryParent and Resource. For the attendee fields I put ServiceOrder in front of Attendee. Order matters because each dependent join text names its parent table. That is why every chain starts from the parent. I am relying on AddTable to ignore an entry that is already present when several shown columns ask for the same table. That is probably how it behaves, but I should confirm it before I count on it.

The group column is the awkward one. Its expression falls back to the reservation's group through tblReservationGroup when tblGroup.ID is 0, so it needs both tblGroup and the aliased copy. I am adding a ReservationGroup entry to BrowseTableJoinReservation. It joins tblGroup AS tblReservationGroup on tblReservation.GroupID, so it can sit beside the plain tblGroup join without an alias clash. BFGroup then asks for Reservation, Group and ReservationGroup. GroupSalesperson and GroupWebUser join entries go in alongside it in the same file. Both depend on the plain group join already being present. I still need to check how BrowseTableReservation.Group joins tblGroup. I also need to check whether the INNER JOIN on tblReservationGroup drops any rows that the column is meant to show.

I could have joined these tables inside BrowseFilter's GetSQL, or put the joins into each field's column expression. Both would break the existing rule that a field declares its own tables in this constructor. Both would also make duplicate joins harder to avoid. Keeping the declarations here matches every neighbouring case.

One more thing turned up. Setup type, room type, building and room capacity columns set blnGroupByCourseID and blnGroupByCourseDatesID in every mode. That makes reservation-mode SQL group by, and so depend on, course tables that are never joined. In BrowseFilter I am limiting both course blocks to BrowseMode.Academic, because only academic filters join those tables.

The test should build frmBrowse for each reservation browse type with a BrowseFilter in reservation mode and select that type in the browse combo. It should call InitializeFilter and pass the resulting filter's SQL through a checker that confirms every table the SQL names is joined. It should also assert that the "AS [Booking ID]" caption is present, because the grid and the navigator read the booking key by that caption. Running it as a theory over Reservation, Booking, SOR, TransactionItem and ReservationDetails pins down every default column set. A future field that names an unjoined table should then fail that test.